Two API calls ignore the inputs callers pass. QueryApiLogEntries ignores `end_date`, so a date range cannot reach past its start day. GetParameters does not filter by the `Parameters` names a caller asks for. Callers should get only what they request, and tests should cover both.

In the message handler, QueryApiLogEntries reads the end date from the same `date` parameter as the start date, so `end_date` is never consulted. A query from 2001-01-01 therefore only ever covers that one day. GetParameters reads its list of parameter names from the username option, so a `Parameters` filter is never applied. When a username is given, it is even treated as a list of parameter names. Both are copy-paste slips. The fix is to read the right parameter names, ParameterNames.PARAMETERNAMES_END_DATE and ParameterNames.Parameters, rather than to reshape the methods. The end date should default to the start date, so that a lone `date` still means a single day. That is the case the existing empty-2001 assertion relies on.

The tests should pin both behaviours down. A query from 2001-01-01 with `end_date` set to today must return entries, while the existing single-day 2001 query stays empty. GetParameters for "ann" with `Parameters` set to "Units" must return a Parameters object whose only property is Units. That proves the username is no longer mistaken for the name list and that filtering applies.